The status window code in SlowStarterStatus is C# but still depends on Visual Basic runtime helpers and carries unused imports and redundant base-constructor calls. Clean it up so it reads like idiomatic C#, keeping the same window behaviour.

MainWindow compares the incoming DataGram's Channel against "SolmezaSlowStarter" and its Message against "Done" through Operators.CompareString with the text-compare flag false. That is an ordinal, case-sensitive comparison, so the built-in string == operator gives the same result. One edge case needs care. CompareString treats null as equal to an empty string, while == does not. In both checks the right-hand side is a non-empty literal, so a null channel or message does not match either way. With those calls gone, nothing here needs the Microsoft.VisualBasic namespaces. The System.Windows.Controls import also looks unused, and ": base()" on the constructor is implicit.

The same cleanup applies to the sibling files. DateAndTime.Now becomes DateTime.Now, Conversions.ToDouble becomes Convert.ToDouble, and Conversions.ToCharArrayRankOne becomes a plain char split. The My.MyWpfExtension helpers stay, because they still provide Application.Info and Computer.Info. A quick check should confirm that the status text updates on the channel and that "Done" still starts the two-second timer.